The native-handle wrappers (math_GaussSetIntegration, Bnd_OBB, Plate_D2 and others) free whatever pointer they hold whenever a new instance is set, even when they don't own it. Reassigning the same pointer leaves them holding a freed object. Setting an instance should only release memory the wrapper owns and should never free the pointer being adopted.

Right now both SetInstance and the IntPtr-based setter call DeleteInstance unconditionally before storing the new pointer. That has two bad outcomes. A wrapper with _DeleteOnFinalize false can still delete a native object that someone else owns. And when the incoming pointer equals _NativeInstance, the object is freed and the same now-dangling address is stored straight back. The ownership flag itself is left untouched, so the new pointer inherits it.

I'll guard the delete with _DeleteOnFinalize and with the new pointer differing from _NativeInstance. I'll do this in both entry points, and in every wrapper that has the same pattern, not just this one. I could leave it to callers to avoid reassigning, but the setter is the one place that knows both pointers. Assigning zero still maps to null, and it still frees an owned instance. Tests should cover three cases. Setting the same pointer twice keeps it valid. An unowned wrapper never frees on replacement. An owned wrapper frees the old pointer exactly once.